Several calibration plugins each define their own event-args class named TextEventArgs, carrying a primary variable and a unit code. That name collides in meaning with the shared CommonControls TextEventArgs used by text-box views, which confuses readers. The plugin-local class should get a name that says what it carries.

In this wizard logic, the PvUnitsCode setter raises PvUnitsCodeChanged with a locally defined TextEventArgs, filling only PvUnitCode. The same class name exists in the APT2k and APC calibration plugins, and the CommonControls namespace also has a TextEventArgs that the HART common-function views use for text-change events. Anyone opening a file that imports both namespaces, or just searching the solution, cannot tell which TextEventArgs is meant. The local one isn't about text at all: it carries a PrimaryVariable value and a PvUnitCode. So I'll rename it to PrimaryVariableEventArgs.

I'm renaming rather than moving everyone onto the CommonControls type because the payloads differ. The rename has to reach the class declaration, the event declaration and the construction in the setter. The same applies in the APT2k and APC plugins, including APC's trim-point events. Any view or presenter that subscribes to PvUnitsCodeChanged with a typed handler probably needs updating too, and I'll check those. The CommonControls TextEventArgs users stay as they are. A test should confirm that setting PvUnitsCode raises the event with the new args type and the right unit code.